The PDF page type and its document aren't registered as services today, so nothing can resolve them through the container. The raster pixel format names don't state their channel layout either. Make the PDF page resolvable per dependency, and report its PNG output under a format name that spells out the 8-bit-per-channel BGRA layout.

DynamicPdfPage implements IImageablePdfPage, but it carries no ServiceRegistration attribute, so the container cannot hand one out. DynamicPdfDocument has the same gap. Other media and view-model types are marked with an attribute naming a CreationPolicy and the interface. Each page call takes its own reference on the document, so a fresh instance per dependency is the right fit. A singleton would share one page across documents, and that would be wrong. I'm also registering the document the same way. When rendering to PNG, the page reports RasterPixelFormat.Bgra, and that enum member is being renamed to Bgra8888, along with Rgba to Rgba8888.

The rename reaches every switch and initializer, including the Mac rasterizers and both OCR engines. Any reference left on the old name stops compiling, so the build finds the stragglers. A test should resolve IImageablePdfPage twice and get distinct instances. It should also check that the PNG raster from a page reports Bgra8888.